After a click on a column header, the grid has no current row. Ctrl-key shortcuts such as Ctrl+2, Ctrl+minus and Ctrl+plus still run their row-editing logic against that missing row. They should do nothing until a real row is current, so they cannot fail or change the wrong data.

Today dataGridView_KeyDown checks only e.Control before it sets bool_up and goes into the shortcut handling, which works on curRow. A mouse-down on a column header (row index -1) leaves curRow at -1. The Ctrl branch then runs with an invalid row, and its indexing or edits probably misbehave. The simplest fix is to also require curRow > -1 in the same condition. That makes the handler skip the whole block, bool_up included, instead of guarding each shortcut on its own. Whether curRow really becomes -1 on a header click through dataGridView_CellMouseDown still needs a look, because the guard depends on that.

In the existing test I extend the Ctrl-key scenario. After the per-row shortcuts, I fire dataGridView_CellMouseDown with column 3 and row -1, then send Ctrl+D2, Ctrl+Subtract and Ctrl+Add. The existing column assertions that follow ("", "5", "" for shuliang and "4.44" for zongliang row 1) should still hold, which shows these keys left the data untouched and threw nothing.